Picking an item after choosing an open production order does not yet behave the way this flow needs. The line search here should switch on the search dialog's alternative behaviour, while other places that open the same dialog keep their current behaviour.

Right now this handler builds a description of the chosen comanda from its series, number and date. It then opens SearchInternalProdOrderItemWithHeaderDialog with a title, the internal HTTP service and comanda.CodGestiune, so the line search is limited only to that warehouse. The dialog's constructor is changing to take a boolean that switches on extra behaviour, probably something specific to the order-line flow. I still need to check exactly what it toggles.

I pass true explicitly at this call site instead of changing the dialog's default. That keeps every other caller as it is and makes this flow's choice visible where it is made. Other callers of the constructor still need a look, to confirm the new parameter is optional or to update them. A test should pin down that this path opens the dialog with the flag on. It should also check that an OK result with a SelectedItem is still handled as before, and that a null selection is still ignored.